The Facebook leaderboard scripts use vague or misleading local names that make the score-sorting and friend-logging code harder to follow. In FacebookLeaderboard, the variable named currentMax holds a position in the list and not a score. A loop variable is called temp even though it holds a friend's user ID. The other leaderboard classes have the same problems. The names should say what each variable holds, so maintainers can read the ranking logic correctly. Runtime behaviour must not change.

In FacebookLeaderboard, the sort works on the clone lists. For each pass, it scans cloneScores with a strict greater-than against max, which starts at 0. It records the winning position in currentMax, copies the entry at that position into FBScores, FBFriendsProfilePictures, friendName and friendUserID, removes it from the four clone lists, and resets both variables. The name currentMax reads like a score value, but it is really an index. That invites mistakes when someone edits the loop. The debug loop over friendUserID calls each ID temp, which hides what it is.

I'll rename currentMax to maxIndex everywhere: the declaration, the assignment in the scan, the four Add calls, the four RemoveAt calls and the reset. I'll also rename temp to id in the logging loop. This is a pure rename. The comparison, the initial zero, and the fallback to index 0 when no remaining score is above 0 all stay exactly as they are, so equal scores keep their earlier order. I'm not switching to a built-in sort. That would risk changing the tie order and the handling of zero scores, which the existing comments describe.

The sibling classes need the same treatment. FacebookLeaderboard2_0 gets the same temp-to-id rename. In FacebookLeaderBoard3_0, the int temp that holds the running maximum score becomes highestScore, and its comment is updated to match. I'm also tidying FB.API calls there by dropping the redundant string.Empty prefix and trailing null arguments. I still need to confirm that null is the default for that parameter. A test should check that a mixed list of scores, including ties and zeros, comes out in the same order as before.